The opportunities widget configuration screen needs its initial model to go through the tendering service. That model holds the stored widget configuration, or a blank one for a new widget, plus the markets, companies and procedure profiles to pick from and the ids already selected. Today the business transaction builds this result, but the service layer has no way to turn it into the response clients receive, so the screen cannot load. The service should return this data to clients.

The tendering service adapter holds hand-written static Transform overloads, one per business transaction output, each mapping to its response data contract. The InitOpportunitiesWidgetConfigurationModel transaction now produces an output with the widget config, three entity lists (Market, Company, PPCatalog) and three CustomList<string> selections. The adapter has no overload for that output type, so nothing can build the InitOpportunitiesWidgetConfigurationModelResponseMessage.

I'll add the overload in this file, next to the other region-wrapped hand-written ones, following the AssignationHistoryGetById pattern: null input gives null, otherwise a new response with each property mapped. The market and company lists belong to other domains, so I pass the Administration and Companies adapters' Transform methods into TransformEntityListToDataContractList with explicit type arguments. The PPCatalog list uses this adapter's own Transform. The config and the three string selections go through plain Transform calls. I'm assuming overloads for OpportunitiesWidgetConfig and CustomList<string> already resolve in this adapter. That still needs checking, because if either is missing the call will bind wrongly or fail to compile.

One edge case: when an Id is given but GetById returns null, the transaction leaves the selections null. The mapping must therefore accept null for the config and for each selection list. A test should cover both branches: a new config with empty id lists, and a stored config whose ids come through as strings. It should also check that the three lists reach the data contracts intact. The response message contract and the service operation itself probably also need to exist or be wired up elsewhere.